The routine that restores databases from the backup under TDM\DB names its source files with an uppercase ".DB" extension. The copies it writes, and the existence checks that rely on them, all use lowercase ".db". This mismatch means the restore can miss its own backup files wherever file names are compared with case, such as a case-sensitive folder. All eleven database files should be read from the backup under the same lowercase names used everywhere else, so that a restore reliably brings back every database.

Right now the restore block first copies the CMDR folder with DirectoryCopy. It then makes eleven File.Copy calls from AppPath\TDM\DB into AppPath\DB, each with overwrite set to True, and sleeps for 500 ms. The files are the eight VELRELIN_* databases plus Languages, Resources and Panel. Each call reads a source named "X.DB" and writes a target named "X.db". The comment above the block says the copies get a lowercase extension because the existence checks depend on it. The source side is the only place that still uses uppercase.

The same spelling cleanup is happening elsewhere. Check_Databases now tests for "Resources.db", "Languages.db", "Panel.db" and the other files in lowercase, and it checks for "\TDM\Resources.tdm" instead of "\tdm\". On an ordinary Windows volume the uppercase source name probably still resolves. In a folder where case is significant, though, "VELRELIN_Stars.DB" is a different name from "VELRELIN_Stars.db", and the copy fails to find its source. The clear intent is one spelling for each database file across the launcher, and this restore block is the one place still out of step.

The fix I have in mind is to lowercase the eleven source extensions so that source and target names are identical. I could instead look each file up without regard to case, for example by listing the directory and matching names. That adds code for a situation the rest of the project is removing by standardising names. Keeping the literal paths also keeps this block readable alongside the matching checks in Check_Databases.

The edge case is whatever writes the backup into TDM\DB in the first place. If that routine still produces "X.DB", then lowercasing only the reader would break the restore on a case-sensitive folder instead of fixing it. I still need to look at the backup side and confirm it writes lowercase names, or change it to match. The CMDR directory copy is left as it is. I also need to check how a failed File.Copy here is handled, because a missing source throws and would stop the rest of the restore.

A test should restore from a TDM\DB folder holding lowercase-named backups of all eleven files, ideally in a case-sensitive directory. It should confirm that each file arrives in AppPath\DB under its lowercase name, replacing any existing copy. It should also confirm that the existence checks in Check_Databases then find every file instead of falling back to the .tdm templates.